When a movie's codec is unsupported, the player page should say "The media codec is not supported." and go back. Today that message is tied to a different parser error, so it may not appear when it should. Every page should handle this the same way.

In the player's error handling, the branch that shows "The media codec is not supported." and calls NavigationService.GoBack runs on MediaParsers.MEDIAERR.NOTICE. That value does not match the message. The other pages are inconsistent too: one uses REQUEST_ERR and another uses NOCODEC_ERR for the same text. So the codec message probably never fires for a real codec failure, or it fires for the wrong error. I'll compare against MEDIAERR.CODEC_ERR here, as every sibling page will, so one enum value drives one message. Renaming the enum member or changing the message text would mean touching more places for no gain.

I also drop the unused System.Windows.Ink and System.Windows.Media.Animation usings. The other branches, including "No video found.", stay as they are. A test should feed a stream whose codec the parser rejects and check that the codec message appears and the page goes back. It should also check that other parser errors still reach their own branches.